The database validation routine that checks EtherCAT items, devices and device profile configurations compares array sizes against bare numbers: 64 subindexes per object, 32 modules per device, and 32 rows of 8 bytes per device config. These limits are already defined by the data types themselves. Because the validator repeats them as literals, the two can drift apart, and a reader cannot tell which limit each number means. The validator should check against the same size definitions the types use, so that changing a type's capacity automatically keeps validation consistent. Behavior should otherwise stay the same.

The validator rejects a database in several cases. It checks that the default item's subindex array has length 64. It checks that the device list and device-config list have equal counts. It checks that the default device has 32 modules and that the default profile config has 32 rows of 8 bytes. It then repeats the 64-subindex check for each item and the 32-module, 32-row and 8-byte checks for each device and its config. All of these are hard-coded literals, while the types already expose named capacities: ECATitem.MAX_DATA_SUBINDICES, ECATdevice.MAX_NUMBER_OF_MODULES, and ECATdeviceProfileCongfiguration.MAX_NUMBER_OF_MODULES and MAX_PROFILE_CONFIG_SIZE.

I want each literal replaced by the constant belonging to the type that owns that array. Device modules should compare against the device's module limit, and config rows against the profile configuration's module limit. I keep those two separate even though both are probably 32. If one ever changes, each check should still track its own structure. The alternative is a single local constant in the validator, but that would just be another copy that can drift. The profile class name carries an unusual spelling. I use it as it exists and leave renaming out of this change.

This is meant to be a pure refactor, so I need to confirm that each constant actually equals the literal it replaces: 64, 32, 32 and 8. I'd verify that in the type definitions rather than assume it. The objNameLen byte-sum check, the itemInfoLen and nameLen checks, and the count-equality check are untouched. The explanatory comment above still cites 64, 32 and 8. It remains accurate as long as the constants hold those values, though it could mention the constants later.

A test should build a valid database and confirm it passes. It should then shrink or grow one array at a time (an item's subindexes, a device's modules, a config's row count, one config row's byte length) by one element. Each of those should be rejected. That pins the boundaries to the constants rather than to particular numbers.